SlotFace raises a family of events: Ping, Opened, Closed, the table events such as AddRow and TableError, and others. From .NET there is no working way to create the component and subscribe to them. Callers cannot write new SlotFace() and attach handlers to those events the way they can with an ordinary imported COM type. We want that: creating the component through its interface type, adding and removing handlers for each event, and getting each callback to its matching handler. Until this works, anything that reacts to table updates or errors has to poll or drop down to raw connection points.

Right now SlotFaceClass declares only its incoming members. They are `InternalCall` externs with DispIds, and the list ends at `QuitApp` with DispId 999. Nothing in the class exposes an add or remove accessor for any event. There is also no interface marked with `CoClassAttribute` that points at SlotFaceClass, so `new SlotFace()` cannot be written at all. The event-side interface `_ISlotFaceEvents_Event` and its provider probably exist already. Without the accessors on the class and a coclass interface that inherits the event interface, though, a caller cannot reach them from the component object.

I want to follow the shape the runtime already expects for imported COM classes, and not write custom event wrappers. On a runtime-callable wrapper, a call to an `add_X` or `remove_X` that is declared `InternalCall` is routed through `ComEventInterfaceAttribute` on `_ISlotFaceEvents_Event` to `_ISlotFaceEvents_EventProvider`. The provider then advises a sink on the component's connection point. I could instead write explicit C# events that build the provider by hand, but that duplicates what the runtime does and could drift from it. So for every event I add a pair of `public virtual extern` methods with `MethodImplOptions.InternalCall`. The names and delegate types must match the interface exactly: `add_Ping(_ISlotFaceEvents_PingEventHandler)` and the same pattern through `remove_TableError`. For these to count as the interface's implementations, SlotFaceClass must list `_ISlotFaceEvents_Event` among its interfaces. I still need to check the class header for that.

I then add the `SlotFace` interface. It is `ComImport`, carries the GUID of `ISlotFace` (the default interface), is marked `CoClass(typeof(SlotFaceClass))`, and inherits both `ISlotFace` and `_ISlotFaceEvents_Event`. That gives callers `new SlotFace()` and typed `+=` on every event through one reference.

The provider side has its own gaps. It needs the outgoing dispatch interface `_ISlotFaceEvents` to exist with the IID that `_ISlotFaceEvents_EventProvider.Init` looks up. Its DispIds must run from 1 in the same order as the sink helper's methods, because the component invokes sinks through IDispatch by DispId. A wrong order would silently send, say, a TableError callback to another handler. The slot provider needs the same kind of `_ISlotEvents` interface. `_ISlotBoxEvents` and its `_Event` interface get declared with no members, since that sink helper implements nothing. The provider's `Dispose` calls `Finalize()` directly, which C# does not allow. It has to reach `Object.Finalize` through reflection before calling `GC.SuppressFinalize`.

Edge cases: adding the same handler twice and removing once, and removing a handler that was never added. The provider's existing bookkeeping handles both, and I am not changing it. Events whose arguments are marshalled as `Struct` (the VARIANT payloads on PropertyChanged, Format, Update and the row events) arrive as `object`. The handlers must accept them that way.

The test should not depend on a registered component. It reads `ComEventInterfaceAttribute` from `_ISlotFaceEvents_Event` and asserts that its source interface is `_ISlotFaceEvents`. It then creates the named provider over a stub connection-point container and adds handlers for TableError and AddRow. Raising TableError must deliver its exact arguments to the TableError handler only, and leave the AddRow list empty. After `remove_TableError`, a second raise must not reach the handler. That pins down both the DispId-to-handler routing and the unadvise path.